Cheddar's turn-round and walk scripts do nothing when the scene switches them on, so his turning and walking animations never start. Switching either script on should fire its Animator trigger, which is set per object in the scene, and the tests should check that the trigger was sent.

Right now cheddar_turn_backwards and chedder_start_trigger are empty MonoBehaviours. The scene scripts enable them when the mouse turns or walks, but enabling them does nothing. The tests only check the enabled flag or that the turning object is active, so they pass without any animation starting. I'll give each script a serialized trigger name and call SetTrigger from OnEnable on the Animator on the same GameObject. I put the name in a field rather than hard-coding it because the trigger string is set per object in the scene.

That means every object carrying one of these scripts needs an Animator, or OnEnable fails with a null reference. In this test the turning mouse has no Animator yet, so I add one. I build the script through AddSwitchedOff with the trigger "turn", so it starts disabled and fires only when the walk enables it. The test should then assert that the turning Animator received exactly "turn" while the coins are paid. The Theme1 test needs the same setup for the turning figure and the walking figure, and it should check the recorded triggers on both Animators instead of the enabled flag.